Theme handling needs to hold up when the Themes dialog and the main window are driven by automated tests. Right now the main window opens the current-theme file for reading and never closes it, so the file can stay locked after a theme is loaded. The dialog's theme-file save and restore should keep working as before: put the backup back if saving fails, and always clean up the temporary copy. Adding themes of each background kind and pressing OK should then show the new theme on the main window.

When saving the theme file fails, the catch block in `ThemesDialog` logs the error and warns the user. If `UserThemes.rcctt` exists, it deletes it permanently, then renames `UserThemesTMP.rcctt` back to `UserThemes.rcctt`. The `Finally` block sends any leftover `UserThemesTMP.rcctt` to the recycle bin. Both deletes go through `My.Computer.FileSystem.DeleteFile`. I want them to call the shared `FileIO.FileSystem.DeleteFile` directly, with the same path, `UIOption.OnlyErrorDialogs` and recycle option each has now. The `My.Computer` member probably just forwards to that method, so behaviour should not change. The exists checks, the rename and the `SpecialDirectories` paths stay on `My.Computer`, which keeps this to the two delete calls rather than reworking the whole method.

The real file-locking problem is in `Main`. It builds a `FileStream` over `CurrentTheme.rcctt` and returns straight from `Deserialize` without disposing it. Wrapping it in a `Using` block closes the stream even on that early return, so a later write or delete of the theme file isn't blocked. I still need to check that the restore path copes when the temp file is missing. `OnlyErrorDialogs` can still pop up UI during tests, which is worth knowing. The new `ThemeTests` should add a solid, linear, box and picture theme through the dialog, press OK, and confirm each background type and its settings. They should also confirm the main window's panel layout, label colour and font size afterwards.